When a backup or restore fails on the import/export screen, the status line keeps saying the backup is in progress (or keeps showing whatever it showed before the restore), and nothing tells the user what went wrong. The user should instead see a clear failure message with the reason. No success notification should appear, and after a failed restore the app should not move to the dashboard.

Right now `Backup` sets `Status` to the "DashBackupInProgress" text and then awaits `_backup.CreateBackupAsync()`. If that call throws, the exception leaves the command. The status never changes, so the screen looks like the backup is still running. `Restore` has the same gap around `_backup.RestoreAsync(zip)`: a throw skips the notification, the status update and the navigation. The user gets no explanation.

I'll wrap each of the two awaits in a try/catch. On failure it sets `Status` to the "CrashAvoided" text plus the exception message and returns early. That way no success notification is sent, and `Restore` never navigates to a dashboard built from half-restored data. One small helper shared by both paths keeps the wording the same. I'm putting the catch here rather than in the backup service because the status line lives in this view model. The `SqliteConnection.ClearAllPools()` call before the restore stays outside the try. Tests should pin down three things: a throwing `CreateBackupAsync` leaves a status that starts with the failure text and sends no notification, a throwing `RestoreAsync` leaves a status that starts with the failure text and does not navigate, and the success paths behave as before.